GetCalFactors in the RapidColor code stores red, green and blue calibration factors in a variable called redCalFactor, which wrongly suggests it holds only the red value. Several methods also assign a temporary just to return it. This is a readability cleanup: behaviour must stay exactly the same.

GetCalFactors builds an RgbFloat, computes maxGammaReflectance as percentReflectance raised to 1/2.2 and scaled by 0xFF, then divides it by each channel of colVals. The result lands in a local named redCalFactor, even though Red, Green and Blue are all set on it. A reader could think the green and blue assignments are a bug, or that the method only returns a red factor. Renaming the local to calFactors fixes that. Nothing outside the method can see the name, so no callers need to change. I am leaving the extra calFactor alias and the gammaReflectance local alone to keep this change small. Division by a zero channel behaves as before.

The method that builds a Color ends with a temporary named color that is only returned, and I will return Color.FromArgb(r, g, b) directly. I am doing the same in WaveLengthToRgb and WaveLengthToColor in the wavelength code. No test needs new behaviour pinned down. Existing calibration tests, if there are any, should still pass unchanged.